Saving the blood pressure history in the background changes the pool thread it runs on. The thread's time slice is cut and its priority is set to lowest, and neither is ever put back. Any later work that lands on that reused thread runs slowed down. The save also reads the history list while readings are being added or the list is cleared, so the list can be changed during a save. Background saves should leave their thread as they found it and should not overlap with changes to the history.

The background save routine runs on a pool thread. It lowers the quantum to 25 when it is higher, drops the priority to THREAD_PRIORITY_LOWEST, and then calls BpHistoryPersistence.Save. Nothing restores either setting, and the pool hands that thread to other work later, which then inherits the demotion. I will record the original quantum and priority before changing them and restore both in a finally, so an exception in Save cannot skip the restore. That needs a GetThreadPriority P/Invoke next to the existing SetThreadPriority import. The quantum is only written back when it was actually lowered, which keeps the existing tOriginal > 25u condition. The priority is always restored because it is always changed.

The second problem is that Save walks the same FBpHistory list that Add and Clear modify and that Resave also saves. None of these paths share any synchronization. I will add a private lock object and take it around the save on the pool thread. In Add I will take it only around the Add/RemoveAt pair, so the save that Add then starts (probably queued to the pool) runs after the lock is released and cannot deadlock. Clear and Resave save synchronously, so they hold the lock through their Save call. Monitor locks are reentrant, so that is fine even if Save ends up touching the history on the same thread. I prefer a dedicated object over locking this or the list, so that outside code cannot take the same lock.

A test should check that after a background save the thread's priority and quantum match what they were before. It should also check this when Save throws. A second test should hammer Add and Clear while background saves run, and confirm that no collection-modified errors occur and that the count never exceeds FMaxCount.